The ColumnInfo attributes on the DAL record fields are cluttered with explicit (byte) casts on plain numeric literals, such as (byte)0 for scale or (byte)0 for size on date columns. The casts add nothing a reader needs, make the declarations harder to scan, and are applied inconsistently: some arguments get them and some do not. The attribute arguments should be written as ordinary numbers across all record classes, while every field keeps exactly the same size, scale, type, nullability and domain metadata as today.

Every field in this record carries a ColumnInfo attribute: a size, a scale, a DbType, a nullable flag and a domain name such as D_ID, D_DATA, int or varchar. The second argument is always written as (byte)0. The date columns POCZATEK and KONIEC also cast the first argument, while the id, CZAS and UWAGI columns pass 10 or 255 uncast. The casts seem to exist only to match a byte parameter. C# already converts an int constant to byte implicitly when the value is in range, and 0, 2, 10 and 255 all are, so the casts change nothing.

My plan is to drop the casts and leave every value where it is. I'll do the same in the other record classes so the style matches, for example the decimal amounts with precision 12 and scale 2, and the bit and varchar columns. Rewriting the attribute is tempting, but it belongs to other code and I don't need to touch it. Before relying on the implicit conversion, I still have to check the ColumnInfo constructor and any overloads. If one overload takes int where another takes byte, removing a cast could quietly pick a different constructor and store different metadata. If the parameter is a byte, any literal above 255 would fail to compile, with or without a cast. None of the literals here exceed 255.

A test should read the attributes by reflection for a sample of fields: an id, a date, a varchar and a 12,2 decimal. It should confirm that size, scale, DbType, nullability and domain name match the values written today. Reading the values back through reflection confirms that no metadata changed for the sampled fields.